The nominee UID length check on the nominee slots does not fire when it should. If a user types a UID into a nominee's UID box before the bound CNOMINEEUID on that nominee's model has ever been set, the validator returns early and accepts whatever was typed. This is the usual case when adding a new nominee. Invalid UIDs then get through on new entries. The check should apply to the value the user is actually entering, on all ten nominee UID boxes, whether or not the model field already holds something.

Each of the ten validators, TxtNomineeUID_Validate and TxtNominee2UID_Validate through TxtNominee10UID_Validate, starts with the same guard. It returns if the slot's data object (Data1…Data10) is null, if that object's CNOMINEEUID is null, or if CurrParent.Data.CCLIENTBOID is null. It then skips entirely when CCLIENTBOID has length 16. Only after that, wrapped in a second check that CNOMINEEUID is not null, does it look at the form state (AddingNew or UpdatingPrevious) and apply the rule. The comment in the first handler says this plainly: a value typed before the model field is first set is not checked.

The cause is that the validator reads the bound model property and not the candidate value. A DevExpress Validate event fires before the editor pushes its value into the binding. So for a fresh nominee, CNOMINEEUID is still null at exactly the moment the user's first entry is being validated, and the guard exits. Even when the field is already populated, the handler is gating on the old value, not the one being validated. The value under validation is in e.Value, so that is what the null test should use.

I'll remove the CNOMINEEUID null test from the early-return guard in every handler, keeping the checks on the slot object and CCLIENTBOID. I'll also change the inner condition from the model's CNOMINEEUID to e.Value != null. I considered setting the model field earlier, or validating in a later event, but either would change binding behaviour elsewhere. Reading e.Value is the intended way to validate a DevExpress editor, and it keeps each handler's structure intact. The body inside the form-state check isn't part of what I'm touching. It still needs a look to confirm it reads the length from e.Value rather than from the model; if it reads the model, the same stale-value problem remains inside. I'll update the comment in the first handler so it no longer claims untyped-before-set values escape the check.

Edge cases: the 16-character CCLIENTBOID short-circuit stays exactly as it is, so those account holders still skip the rule. A null Data slot or a null CCLIENTBOID still returns early, which guards the dereferences that follow. When the editor is cleared, e.Value may be null, and then the rule still does not run. It may also come through as an empty string, depending on the editor's settings; in that case the rule would now run against an empty value. I need to check whether the inner logic treats empty as invalid, since that could flag a blank optional nominee. Also, e.Value is an object, so any length test inside has to convert it to a string instead of assuming the model's string type.

All ten handlers are copies, so the change has to be made consistently in each one; missing one would leave a slot with the old hole. Nothing outside these handlers appears to depend on the early return, but the XAML wiring should be checked to confirm each box uses its matching handler.

A test should cover several cases. A nominee whose CNOMINEEUID is null and whose CCLIENTBOID is not 16 characters, in AddingNew state, given an invalid-length e.Value, must now be marked invalid. The same input with a 16-character CCLIENTBOID must still pass. A null e.Value must produce no error. Outside AddingNew and UpdatingPrevious, no error should be raised. Running these across all ten slots guards against one being left unchanged.